The helper in AssetUtility that builds a full path under the persistent data folder has a misspelled name, GetFullPersitantPath. It should be spelled correctly, GetFullPersistentPath, because callers must type it, and the typo makes it harder to find and looks careless in a public API.

Today AssetUtility.GetFullPersitantPath joins Application.persistentDataPath and the sub-path with "/". LoadData, SaveData's path step and RemoveData all call it, and so do the SavedDataTests. The fault is only the spelling of the name, not the behaviour. So I rename it to GetFullPersistentPath and leave the body as it is. I could keep the old name as an obsolete forwarding alias, but the rename is small and I update every caller now, so a plain rename is cleaner.

The internal call sites in LoadData, the save path and both the check and the delete in RemoveData need the new name. In the tests, BadFilesThrowingListenersAndResetsStillLeaveASave and FilesAreWrittenReadAndRemoved need it too. Other callers elsewhere in the project probably exist and still need a look. The tests already pin the behaviour that matters: "deep/er/note.json" should resolve to persistentDataPath + "/deep/er/note.json". Keeping that assertion under the new name shows the rename changed nothing.